When a graphics settings manager has one of its four dropdowns (quality, anti-aliasing, shadows, textures) left unassigned, its startup stops partway. The dropdowns that are assigned then do nothing when changed. Each assigned dropdown should keep applying its setting whatever the others are.

Right now, startup in VisualSettingsManager first initialises each dropdown with InitializeDropdown and then registers SetQualityLevel, SetAntiAliasing, SetShadowQuality and SetTextureQuality on each dropdown's onValueChanged. Those registrations dereference the fields directly. If qualityDropdown is null, the very first AddListener throws a NullReferenceException and the rest of the method is skipped. A scene that only wires up shadowDropdown therefore never gets its shadow listener, and changing that dropdown leaves QualitySettings untouched.

The fix I want is a plain null check before each AddListener, so every registration stands on its own. A single early return would be wrong, because it would also punish the dropdowns that are assigned. Refusing to start would be too harsh for an optional UI piece. InitializeDropdown is called first with the same possibly-null fields, so I still need to check that it tolerates null too. Otherwise the failure just moves earlier.

A test should build the manager with only a shadow dropdown assigned. It should then set its value to 0 and assert that QualitySettings.shadowResolution becomes ShadowResolution.Low.